Opening a transport whose trailer check is no longer required, and which has no check data, breaks the whole storyline load, so the driver cannot see the transport details. Such a milestone should load normally and show no trailer check status. Any other load failure should be reported to the user instead of being dropped silently.

In the storyline loop of the transport detail view model, a trailer check that is not required falls into the else branch. That branch reads TrailerCheck.Data.Type with no null check. When the dispatcher stops asking for a check and none was ever done, Data is null, the access throws, and the whole storyline load fails. I want to guard that branch on Data being non-null, so a check without data keeps TrailerCheckStatus at None and a check with data still maps its result as before. I prefer that to a broad catch around the loop, which would hide real errors in the other milestones. Separately, the exception handler further down only reacts to one specific case and drops everything else, so I'll pass other exceptions to App.BasePageModel.HandleException.

The integration test should go back to the overview and set Required to false on the first milestone of L-1002. That test data probably has no check done yet. It should then reopen the details and assert three milestone items, with the first one at TrailerCheckStatus.None.